A WFS GetFeature request whose FILTER parameter holds malformed or non-numeric XML, such as a truncated `<fes:Filter`, makes the filter-to-bbox conversion throw instead of being handled as bad input. Such requests should get a clean 400 response, not an unhandled error.

The conversion in ConversionUtils parses the filter string with XElement.Parse, then finds the lowercorner and uppercorner elements. It splits each on a single space, checks for two parts, and converts them with Convert.ToDouble. It already returns false for a missing corner or a wrong coordinate count. But a filter that is not well-formed XML makes XElement.Parse throw. A corner value that is not a number makes Convert.ToDouble throw. Neither path goes through the existing false return. The caller probably maps false to a 400, so an exception leaks out as a different status instead.

I want to put the whole parse-and-convert body, including the axis swap, inside a try block with a catch that returns false. That treats every parsing or conversion failure the same way as the checks that already exist. I could catch specific exception types or use double.TryParse, but a general catch covers XML and number errors together with the least change. leftTop and rightBottom may be left partly set on failure, but callers should ignore them when the result is false. A test should send a truncated `<fes:Filter` FILTER value with TYPENAMES=ROADS and expect 400.